The C++ runtime support types (the module-load exceptions, the uninitializer, the progress states, LanguageSupport and ThisModule) live in a namespace called just `o`. The name says nothing about what these types are. It shows up in exception type names and stack traces, and test code has to spell it out. It is also easy to clash with or misread as an ordinary identifier. These types should sit in a namespace whose name says they are CRT implementation details, `CrtImplementationDetails`, because callers and tests refer to the exception types by that full name. Behaviour should not change.

Today two source files each declare `namespace o`. One holds the exception types, `ModuleLoadException` and `ModuleLoadExceptionHandlerException`, and probably `ModuleUninitializer`, `Progress` and `ThisModule` too. The other holds the 8-byte sequential `LanguageSupport` struct. `Module1` refers to all of them by qualified name: the `[FixedAddressValueType]` state fields are typed `o.Progress.State`, the throw helpers build `o.ModuleLoadException`, `RegisterModuleUninitializer` calls `o.ModuleUninitializer._ModuleUninitializer.AddHandler`, and the load, allocate, free and release routines take `o.LanguageSupport*`. `GetThisModuleHandle` uses `typeof(o.ThisModule)`. The startup test asserts on `o.ModuleLoadException` and builds an `o.ModuleLoadExceptionHandlerException` directly.

The trouble is only the name. A one-letter namespace tells a reader nothing, and it ends up in the full name of every exception a failed module load throws. It can also collide with names in ordinary code. A local or parameter called `o` anywhere near one of these qualified references would probably be found first and break name lookup.

I could leave the namespace alone and add a using alias, or import `o` so call sites drop the prefix. Neither fixes the full type name users see in exceptions and in `Assert.IsType`, so the cryptic name would stay in public view. Renaming the namespace itself to `CrtImplementationDetails` fixes it at the source. Every call site then becomes a mechanical swap of the qualifier. I am keeping the references fully qualified rather than adding using directives, so they match how the file already reads and avoid new ambiguity with other `Module1` members.

The rename touches both namespace declarations. In this `Module1` file it covers the four state fields, the three throw helpers, `RegisterModuleUninitializer`, the four reset helpers and the `LanguageSupport*` signatures of `InitializeDefaultAppDomain`, `RegisterUnloadEvents`, `ReleaseModuleSupport`, `AllocateModuleSupport`, `FreeModuleSupport` and `LoadModuleSupport`. It also covers `GetThisModuleHandle`. The other `Module1` part needs the same swap in `ModuleConstructor`'s local and in `InitializeModuleSupportCore`, and the startup test needs it in its assertions. I still need to search the whole project for any remaining `o.` qualifiers. I also need to check for type names written as strings, for example in reflection or serialization, which the compiler will not catch.

On edge cases, the `LanguageSupport` struct keeps its layout attribute and its single `long` field, so the `(LoadErrorHandle*)` casts stay valid. The `Progress.State.NotStarted` values used by the reset helpers are unchanged. `ThisModule` only supplies its `Module`, which does not depend on the namespace. `ModuleLoadException` is `[Serializable]`, so its full type name does change. The test moves it across an AppDomain boundary, but both sides load the same assembly, so that should still work. Anything that persisted the old name would not, and that deserves a quick check.

The test should pin down that a module that fails to load in a fresh AppDomain surfaces an inner exception of exactly `CrtImplementationDetails.ModuleLoadException`. Its message must stay "The C++ module failed to load.\n" and its inner exception must stay a `DllNotFoundException`. It should also check that `ModuleLoadExceptionHandlerException.ToString()` still contains both the primary and nested exception sections. Together these prove the rename is in place and that behaviour did not move with it.